The modal dialog controls label their Save, Cancel and Delete buttons by passing bare numbers (0, 1, 2, and 37 for the Configuration tab) to CommonPhrases.GetText. Nobody can tell which phrase a number refers to without looking it up, and a mistyped index goes unnoticed. These calls should name the phrase they want.

In this dialog, the button setup gives _btnSaveChanges the text from CommonPhrases.GetText(base.LanguageID, 0) and _btnCancel the text from index 1. _btnDelete gets index 2, and it is only created for an existing action, so it stays null for new ones. Other ModalDialog controls use the same numbers, and some also use 37 for the Configuration tab. The buttons show the right words, but only because every caller has memorised the table order. Mistyping one of these numbers would quietly show the wrong label.

I'll pass named members of CommonPhrases (Save, Cancel, Delete, Configuration) that equal the current indices. Defining local constants in each control would just spread the magic numbers around. Putting the names on CommonPhrases itself keeps them next to the phrase table. The rendered text must stay exactly the same, so each name has to map to the index it replaces. The conditional creation of _btnDelete stays as it is. Every other control that calls GetText with a literal index needs the same edit. A test should confirm that GetText returns the same string for each name as it did for the old number, in each language.